Each network test class, including the SIP TLS test and the agent's websocket service, declares its own 3000 ms request timeout. Changing how long tests wait for a server means editing many files, and the copies can drift apart. There should be one shared value that every test uses.

Today TEST_SIP_TLS has a private RequestTimeout of 3000 and assigns it to client.ReceiveTimeout right after the TcpClient connects. That setting matters because the handshake and the reply are read synchronously, so the timeout is what stops a silent server from blocking the job worker. TEST_SIP_UDP, TEST_SFU_UDP, TEST_TURN_UDP, TEST_TURN_TCP_TLS and CAPAgentService each repeat the same private constant. I'm moving the value into STUN_TURN.Helpers as a public const, because that static class already holds AwaitWithTimeout, which most of these tests call.

The SIP and SFU classes sit in other namespaces, so they have to write STUN_TURN.Helpers.RequestTimeout in full. CAPAgentService keeps its own private RequestTimeout, but it now takes its value from Helpers.RequestTimeout, and I should check that name resolves there. The value stays 3000, so nothing changes at runtime. A test should confirm that a SIP TLS probe against a server that never answers still fails within about that window and does not hang.